In BG025's drawer handling, the local integer passed as the last argument to Hikidashi is called ETag. That name says nothing about its meaning. The value is a background number chosen per drawer: 60 or 63 in the card-drawer branch, and 60, 61 or 62 in the item-drawer branch. Anyone reading or extending these switches has to guess what the number is for. The name should say that it identifies the next background. It should also match the same cleanup being done in BG017. Behaviour must stay exactly as it is.

In BG025 there are two branches. Each one declares a local int named ETag and fills it from a switch on `no`. In the first branch, case 0 gives 60 and case 1 gives 63, and any other value returns early. In the second branch, case 0 gives ITEM_ID_REMOCON and 60, case 1 gives ITEM_ID_DENCHI and 61, and case 2 gives ITEM_ID_KEY4 and62. The default case returns there as well. Both branches then pass the value as the final argument of m_hikidashiData[i].Hikidashi. That argument is the background the drawer leads to, but the name ETag hides that. It reads like some tag or cache token, which it is not.

The fix is a pure rename to nextBG in both places. Each switch keeps its own local, because the two branches sit in separate blocks and each needs its own definite assignment before use. I considered lifting the numbers into a shared table or named constants. I decided against it here. The values differ between the branches, and the switch already ties each number to its item. A rename fixes the readability problem without touching control flow, so the risk stays low. BG017 gets the identical rename, using its values 20, 19 and 18, so the two scene classes read the same way.

I have to keep the early returns in the default arms. They make sure nextBG, like ETag before it, is definitely assigned wherever it reaches the call, and the compiler will catch any slip there. Every assignment and both call sites must change together. A leftover ETag would not compile, so a clean build proves the rename is complete. I also want to confirm that no other local, field or parameter named nextBG already exists in that scope of BG025. A clash would either be a compile error or quietly shadow something else.

Alongside this, GameMainScene drops a redundant (object) cast in ScriptSetCharaAlpha. It also removes `new` from OnClickHintButton, which probably means ParentScene no longer declares a member it would hide. That is a separate cleanup, but it ships together with this one, and I should check it still compiles against the base class.

Runtime behaviour should not change at all. A quick check would open each drawer in BG025 for every `no` value and confirm the scene that follows. The card drawers should still lead to backgrounds 60 and 63. The item drawers should still give the remote, battery and key with backgrounds 60, 61 and 62.